When a catalogue download through WebServerClient succeeds, the client does not say which file it received, so the catalogue import step cannot report which file it was working on when it fails. After a successful download the client should expose the name of the first file it got, or a blank name when nothing was downloaded because the catalogues were already up to date.

In the status switch of the background operation, the wsCommandStatusOK branch only sets successTerminatedWithProperFlag and breaks. Nothing about the result files is kept on the webServerClient instance, so later code cannot name the file when an import goes wrong. The command object already has GetResultFileNames(), so in that branch I will store the first entry in a fileName field on webServerClient. Keeping only the first name is enough for error reporting, and it avoids adding a list to the client. If the array is null or empty, which is the case when the catalogues are already current, I store string.Empty rather than null, so callers can use the name without a null check.

The test serves a zip under the downloads folder at catalogues/MF.zip holding one entry, MF.xml. It locks the client and calls GetCatalogues for "MF". The async flag isRunning is private static and the singleton webServerClient is a private static field, so the test reads both through reflection and polls until the work is done. It then asserts that IsOperationSuccessed() is true, that exception is null, and that fileName equals "MF.xml", which also pins the file name to the entry inside the zip rather than to the zip itself. The test must release the client in a finally block, so a failed assertion does not leave the lock held for the other tests.